Opening an inventory transfer worksheet (style 330) in the worksheet card does not behave like the other worksheet styles. A row that the worksheet already holds should show the quantity on hand at the source store. When I change a row's quantity and press "OK", the new quantity to transfer should be saved to the worksheet. Right now this style's contents do not load under the column names the card's layout and item add expect, and edits are not written back. Transfer worksheets cannot be reviewed or corrected from the card, so this needs fixing.

The card's controller already has a store-to-store transfer branch. It works out the source and destination stores from the worksheet's stores, where the destination is the entry whose Originator is ToStore. It then projects each row into a data set. That projection uses its own names: QtyAtSource, QtyAtDest, QtyToTransfer, Cost and TotalCost. The layout and the item add use QuantityAtSource, QuantityAtDestination, Quantity, Price and Extended, so a grid column like "QuantityAtSource" never gets a value. The inventory transfer kind has no branch of its own. When the card saves rows, there is also no case for InventoryTransfer, so "OK" probably does nothing for its rows.

I want inventory transfer to share the store-to-store loading branch and the From/To store labelling rather than add a parallel loader. I will rename the projected columns to the names the layout uses, and the purchase projection's Total becomes Extended for the same reason. On save, InventoryTransfer gets a case that calls Update_Worksheet_InventoryTransfer with the row's Quantity. ItemAddKind needs to map InventoryTransfer to the kind the item add returns for 330, which is the customer fulfilment transfer kind. The view manager should treat it like StockTransferPlannerItems for column setup. Purchase gets the matching treatment at the same time. The renames also affect store-to-store transfers, so whatever else reads those old column names still needs a look.

The test should set up a store that is not the worksheet's own, with a WorksheetStore entry, an ItemDynamic quantity of 8, and one Worksheet_InventoryTransfer row. It should check that the card shows 8 in QuantityAtSource. Then it sets Quantity to 5, presses "OK", waits for the form to close, and checks that QuantityToTransfer is 5. The card opens with InventoryWorksheetDetail_InventoryTransfer, and I expect that to resolve to this path, probably. The test pins down that it does.